GameMain no longer builds against the current GUI layer: the single-scene loader now expects a completion argument, and the purchases interface import is no longer wanted here. Separately, the login flow needs one shared way to ask whether the current area version requires real-name registration (real name plus ID number), instead of comparing raw version IDs in several places.

Right now GameMain calls GUIConsole.BuildSingleScene with only a scene name and a resource list, once for "LOGOAnimaScene" and once for "LoginLogo". The loader now takes a third argument, probably a finished callback like the NormalEvent that LocalMessageLoop passes to GUIConsole.LoadResource. Neither the logo animation nor the update logo needs to be told when it is done, so I pass null and keep the flow as it is. The using for PurchasesIntf looks unused in this file, so I drop it. I still need to confirm nothing else in GameMain depends on it.

For real-name registration I add a nested static class, AreaVersionType, with a const VersionsID that UI code can compare against AreaVersion. Its one entry, Area_Korea, is set to VersionsID.Versions_China. That name next to that value is unclear, so I'll check it with whoever owns the versions. The enum now also has Versions_fancy and a Normal alias equal to Versions_China. So any check should compare values, not names. A test should pin down that both logo scenes still load with a null callback, and that the real-name check is true only when AreaVersion equals the constant.